In TaskController's win handling, the amount chosen by mission level and passed to win_screen.Show sits in a local variable named kilo. That name says nothing about its role and misleads anyone reading or extending the reward logic. The variable should clearly read as the mission-completion reward, with amounts and behaviour exactly as they are now.

When a mission is won, the method plays the "win" sound and hides GameManager.instance.commonGUI. It then picks an amount from PlayerData.missionLevel through a strict less-than chain: under 4 gives 100, under 7 gives 130, under 14 gives 150, under 20 gives 180, under 25 gives 210, and anything else gives 250. That value goes to win_screen.Show. The only problem is the name kilo, which hides what the number is. I'm renaming the local to reward. It could also become a lookup table or its own method, but that changes more than clarity needs, so I'm keeping the change to the name.

Every threshold, amount and the final else stay exactly as they are. The variable is local, so nothing outside this method refers to it and no callers need to change. I can't tell from this method whether win_screen.Show's parameter still carries the old name; that needs a look. A test should confirm the amount passed to Show at each boundary, for example levels 3, 4, 24 and 25.